The CSV report e-mailed by the scheduler arrives with a bad or missing attachment: the file name is taken raw from the configured path and may lack a proper CSV extension. The file also fails to compile against EnumeratoriDTO. Recipients need a correctly named, openable CSV.

Right now this file passes `ListaFileName[ListaFileName.Length-1]`, the last segment of the split configured name, straight to `SchedulerCommonService.SendEmail` as the attachment name. If that segment has no extension, or a different one, the mail client probably cannot tell it is a CSV. The SendEmail side also needs work. It builds an in-memory `Attachment` that it never uses, and it adds `Path.Combine(pathFile, nomeFile)` to `mail.cattachments` without writing anything to that path. With several streams, every entry points to the same unindexed name. I will write each stream to disk under its indexed name, treat a null `pathFile` as empty, and attach that path. The name passed in here goes through a small shared helper that normalises it to a "CSV" file name. That way the other callers can reuse the same logic instead of each patching the string inline.

`EnumeratoriDTO` is a type, not a namespace, so a plain `using` of it fails. It needs `using static` here and in the sibling file. A test should check that a name with no extension, or one with an existing extension, comes out ending in .csv. It should also check that multi-stream sends produce distinct `1_`, `2_` files that actually exist on disk.